In the video editor's view model, the field that holds the list of filter categories has a misleading name. It is called as if it held "adjustments", and a local variable in the thumbnail generation follows the same name. In fact it stores the categories returned by the cleaner service, each wrapped for display. The names should say what the data is, so that readers of the thumbnail and filter-list code can follow it without confusion. Behaviour must not change.

At present GenerateThumbnails awaits CleanerService.GetFilterCategoriesAsync and stores the result in a local named tmpAdjustments. It then wraps each entry in a FilterCategoryItem and assigns the array to the private field FilterAdjustments. That same field feeds the thumbnail loop, which skips null categories and flattens their Filters. It also goes to ThumbnailList.UpdateFilters, and in OnViewLoaded it goes to the ThumbnailListService constructor. The element type, FilterCategoryItem, and the service method both speak of categories, so "adjustments" is simply the wrong word. It makes it look as if there are two different collections.

I will rename the field to FilterCategories and the local to categories. I am not adding a new abstraction or exposing the array through a property. The field is private, so every use should be inside this class. The uses I know about are the assignment, the foreach, the UpdateFilters call, and the constructor argument in OnViewLoaded. I should still search the project for any remaining reference to FilterAdjustments, for example in a partial class, a XAML binding, or reflection-based view wiring. A plain private field probably is not bound, but it is cheap to check. The compiler will catch any missed reference inside the class.

No behaviour should move. GenerateThumbnails is async void, so OnViewLoaded may still pass a null array to ThumbnailListService before the categories load. That is why UpdateFilters is called afterwards. This rename leaves that ordering exactly as it is. No new test is needed. Existing behaviour is enough to confirm it: thumbnails are still generated for every filter in the non-null categories, and the thumbnail list still receives the same array.